The Archer and Schaman decide whether to attack before their two-second wind-up and never check again. An archer killed or fled from during the wait still fires an arrow, and a killed schaman still casts magic. Attacks should be called off when the enemy dies or the player has escaped.

Right now the Archer's coroutine runs inside `while(!isDead)`. It checks `CanAttackPlayer() && !runAway`, waits two seconds, then calls `AttackPlayer()` with no second check. The Schaman's loop works the same way: it checks `CanAttackPlayer()`, waits 2 s, triggers the animation, waits 0.75 s and fires. The loop condition only stops the next iteration, so an attack that has already started always lands. The simplest fix is to test again after each wait. For the archer that means the same condition, `runAway` included. The schaman is checked twice: once after the 2 s wait, with `continue` so that no attack animation plays, and once more before `AttackPlayer()`. I'm probably relying on `CanAttackPlayer()` failing when the enemy is dead. I need to confirm that in Enemy, because the new tests kill the enemy by setting `HealthCurrent = 0`.

The tests reload the scene and place the player in range. After one second they kill the enemy, or for the archer, move the player away. They then wait past the wind-up and assert that no "Arrow" or "Magic2" clones exist. The archer test loops over both kill and flee.